The type-inference engine file in Pelvetro.Engine no longer matches the shared type API around it, and it fails to build. It still imports a namespace the project no longer uses. It compares term categories against an enum member that has been renamed. Its debug logging also calls a key-formatting overload that takes the type comparer. The file should compile against the current shared definitions and keep the same behaviour: the same pairs get selected, the same pairs get refined, and debug builds log the same kinds of setting messages. It needs to match the sibling inference engines that are being brought in line.

Today this file imports Sym.Declaration next to Pelvetro. Several places test a TermPair's LHSType or RHSType Category against TypeCategory.Explicit. One spot is the loop that collects pairs where the type variable matches the RHS and the LHS is explicit. The mirror loop does the same for the LHS. The refine and refine2 predicates also use it, in the compound-pair queue loop where explicit types meet MapType or TypeFunction. Under DEBUG, the partial and complete setting messages format nxtKey with ToString(this.typeComparer).

The cause is drift in the shared type model. The sibling engines now spell the explicit-type category TypeCategory.ExplicitType. One of them moves to it from DefinedType, so this file's Explicit is just a second older name for the same idea. My reading is that the category enum has settled on one name, ExplicitType, and the other spellings no longer exist. So the fix is a rename at every comparison and not a change in logic. Each condition keeps its shape. Only the enum member changes. MapType and TypeFunction stay as they are, and so does the loop structure.

I also drop the Sym.Declaration using. I expect the type that namespace supplied now lives under Pelvetro.Engine or gets reached another way. The sibling files make a similar move, replacing a plain MathCommon import with using static Pelvetro.Engine.MathCommon. I should check whether this file needs that static import too. I only see the Pelvetro using here, so I'll confirm nothing else from the removed namespace is still referenced.

For the debug logging, I am guessing that the key's ToString overload taking a type comparer is gone or no longer applies. I'll call the parameterless ToString instead. This only touches DEBUG builds. Logger.Show still receives typeComparer, so the dumped result should look the same. Only the key text may differ if the comparer changed how the key is rendered. I need to check that the parameterless ToString gives something readable for these keys.

Other parts of the code probably need the same sweep: other users of TypeCategory.Explicit in the project, and callers of the comparer-taking ToString. The siblings also switch to RemoveUnneededTermPairs(), parameterless Config.Step(), TypeInferencerLimits.MaxOrderSubstitution and NewSettingExpr. It's worth checking whether any of those appear further down this file. For tests, I want a case where a type variable pairs with an explicit type on each side. It should confirm both collection loops still return that pair. A second case should put an explicit type against a MapType and against a TypeFunction, and confirm refinement still fires. Finally, a DEBUG build has to compile and log the setting messages.